Modal dialogs such as the job scheduler, the virtual keyboard and the password dialog are shown and then never disposed. Under Mono, an undisposed dialog that is finalized together with its message boxes can end the whole process. Each of these dialogs should be released as soon as it closes, and the tests should confirm it.

Right now each dialog is opened with ShowDialog, Activate is called on all but the job scheduler, and the form is simply left for the finalizer. A modal form closed by the user is hidden, not disposed, so frmJobScheduler, frmVirtualKB, frmGetPassword and the form opened near serializeJobInfoToDisk all stay alive. That is probably what lets Mono finalize them later alongside their message boxes and bring the process down. I could wrap each one in a using block, but frmGetPassword and frmJobScheduler are fields or locals that are set up earlier. The least intrusive fix is to call Dispose right after ShowDialog, and after Activate where it is called, at each site. For the keyboard, the password is read back from momentaryData.txt after the form closes, and that read does not depend on the form, so disposing first is fine.

In the scheduler test I capture the scheduler form and the virtual keyboard form from the handlers. After the job is saved, the test should assert that both report IsDisposed. The batch-password test gets matching checks for the keyboard and for frmGetPassword.